On the rented SingleVirtical ship, which carries a SingleShot above the ship and a DubbleShot below it, the weapon grid goes wrong when an enemy breaks the lower weapon. The wrong cell of the weapon grid is cleared instead of the DubbleShot's own slot. When a weapon breaks, only its own slot should be freed and every other weapon should stay registered.

When MainManager builds the ship's weapons, it instantiates each weapon under m_WeaponParent and calls weaponData.SetWeapon(weaponIndexX, zura). The second argument is an unclear value called zura, not the row index weaponIndexY. So each WeaponData probably records a row that does not match its cell in m_HaveWeapon. When the weapon is destroyed and frees its recorded slot, it clears some other cell. For weapons above the ship this may happen to line up, which would explain why the bug shows up with the weapon below. I could try to correct the slot lookup at break time, but the real fault is the index given at creation, so the fix is to pass weaponIndexY there. Any other code that reads the row index stored in WeaponData will probably need a look, since it now gets the true row.

The test needs a quiet, controlled break. I start a game, switch to the SingleVirtical ship and replay. I turn on invincibility and no-death enemies, quiet the stage and disable the stage bomb. I clone m_HaveWeapon and zero the single DubbleShot cell to make the expected grid. Then I spawn a ZakoMoveAndStop on the lower weapon with its move speed set to zero, and wait until that weapon is destroyed. Comparing the whole grid pins down two things: the DubbleShot slot is cleared, and the SingleShot above and every other cell stay untouched.